Several identifiers in the block system are misspelled. In the mesh builder, the private dictionary that maps material indices to triangle lists is named `_triangleMaterails`. In the block details code, the method that gathers every block type is `GetAllblocks`, with a lowercase "b". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

`BuildBlockGroupMesh` holds a private `Dictionary<int, List<int>>` called `_triangleMaterails`. It looks up the material index from `_materialHolder` and then either appends triangles to the existing list for that index or adds a new entry for it. Later, when it builds the mesh, it iterates the dictionary to fill each sub-mesh. The spelling mistake in the name has no effect on behaviour. It only hurts readability and makes the field hard to grep for. I'll rename the field to `_triangleMaterials` at its declaration, in the `TryGetValue` lookup and the `Add` call, and in the `foreach` over the sub-meshes.

The field is private, so C# keeps every reference inside this class and nothing outside can break. The same is true of the private `GetAllblocks` in the block details code, which becomes `GetAllBlocks` together with its single caller. Both are plain renames and could be done as a search-and-replace. Using the IDE's rename refactoring is safer, because it won't touch unrelated strings or comments. No new test is needed. A successful compile is the real check here, and any existing mesh-building tests should keep passing with no changes.